The Thai language test only proves that a hand-written stub pack with a single "Ok" entry can be looked up. It never shows that the real Thai pack reaches the screen after the reload. The test should check that visible UI text, such as the chat bar, actually appears in Thai.

Today `ChoosingThaiPullsItsLanguagePackAndReloadsTheGame` feeds `dataLanguage` an inline JSON pack before opening settings. That pack has version 3 and a dictionary holding only "Ok". The test then asserts that `Translate("Ok")` returns the Thai word. This only tests the stub, not the shipped translations. A real UI element would not change language under that pack, because its key is missing from the one-entry dictionary. So I drop the stub and let the fake server answer `dataLanguage` with the real Thai pack. I still need to confirm it has a default for that request, probably loaded from a data file. I also drop the `Translate("Ok")` assertion, since it depends on the stub's contents.

The checks on the pull's `dataVersion` being 0, on `User.PreferredLanguage`, and on the pack's `CurrentLanguage` stay as they are. After the wait for `MainMenuScene`, I check what the player actually sees: the `_channelFieldPlaceholderText` of `ChatInterface.Instance`, read through `Field` because it is private, should become "ช่อง 1". I use `RunUntil` instead of a direct assert because the chat bar probably fills in its placeholder a few frames after the scene loads. The expected text includes the channel number, so the test also pins down how the channel name is formatted in Thai.